In the C# bindings, DownCast on ShapeFix_SplitCommonVertex, and on many other wrapped classes, returns a non-null wrapper even when the object is not of the target type. Callers cannot tell whether the cast worked. A failed cast should return null, so a plain null check is enough.

Right now ShapeFix_SplitCommonVertex.DownCast passes whatever pointer the native ShapeFix_SplitCommonVertex_DownCast returns straight into the owning constructor. A failed cast therefore produces a wrapper around a null native pointer. Callers expect a C#-style cast that yields null, and this wrapper defeats that check. It can also lead to a call on an empty object later, far from the real cause. The doc comment even tells readers it "always returns a wrapper". I'll read the native result into a local IntPtr first. If it equals IntPtr.Zero I return null; otherwise I build the owning wrapper as before. The pending-exception check stays in place after the call.

I could ask callers to inspect the wrapped pointer themselves, but that pushes SWIG internals into user code. Doing it inside DownCast keeps the API idiomatic. The same pattern has to go into every generated DownCast, such as ShapeProcess_Context, Graphic3d_Group and PrsMgr_Presentation, and the doc comments need updating to say a failed cast gives null. A test should downcast an unrelated Standard_Transient and assert that the result is null. It should also assert that a matching object still comes back as a usable wrapper.